A reporting source file in the VALNEVIK.Huxley.Services.Presentation.Reporting namespace imports many namespaces it probably does not use, and some may no longer resolve. This clutters the file and may break or warn the build. It should compile cleanly and keep its current behaviour.

Beyond System, System.Collections.Generic and System.Linq, the file imports eleven namespaces. These include Huxley.Core.Linq, Huxley.IAPI.Accounts, Huxley.Domain.LLBLGen.Huxley.Accounts and several VALNEVIK.Huxley reporting and translation namespaces. Some of these lines also have odd spacing. The code in this namespace now appears to work against the presentation API and EF context instead. So these imports are probably dead, and any that point at namespaces no longer referenced would stop the build. I am going to delete them rather than add project references to make them resolve, because that would pull in dependencies the code does not need. The sibling files in the same namespace need the same trimming.

The risk is a type or extension method that the file still uses from one of these namespaces, without naming it. Huxley.Core.Linq is the likeliest place for such an extension method. Dropping it would then break the build or change which overload is chosen. I need to compile the project and check for that. The check is that it builds without missing-type errors and that the existing reporting tests pass unchanged.